Exporting a case to XML fails whenever an item's text contains the sequence "]]>", because item content is written as CDATA and that sequence cannot appear inside one section. When the export fails partway, the output file also stays open and locked until the writer is finalized, so the user cannot retry or delete it. I want such items exported intact: still as CDATA, and reading back to exactly the original text. I also want any export, successful or not, to leave the output file closed. Evidence text can contain arbitrary characters, so the export must not break on them.

The export method creates an XmlTextWriter on the target file. It writes the Case element with its attributes, any case-level items, and then each Investigation with its items. It then ends the elements, flushes and finally calls Close. Close sits on the success path only. If anything throws along the way, the method leaves without closing the writer and the underlying file stays open. Several things can throw there: a write call, a null property, or a progress callback.

One of those throws comes from WriteItem. It passes itm.StringContent straight to writer.WriteCData. As I understand XmlTextWriter, it rejects CDATA text containing "]]>", because that sequence would end the section early. So an item whose text happens to include "]]>" aborts the whole export, and the abort then leaves the file locked. The two problems compound, so I'm fixing both together.

For the writer, I'll wrap everything from WriteStartDocument through the final Flush in a try block and move writer.Close into a finally. The successful path behaves as before: end elements, end document, flush, then close. On failure the exception still propagates, and ProgressFinish is not reached, which is correct for a failed export. This only unlocks the file. A partial file stays on disk, and I'm not adding cleanup for it here. The existing nested block around the investigations loop just moves inside the try unchanged.

For the content, the tempting alternative is to fall back to WriteString when "]]>" is present and let the writer escape it. That would silently change the node type for those items. The comment promises CDATA, and the export test checks that the Item's first child is a CDATA node. Instead I'll keep CDATA by using the standard technique: split the text on "]]>", then write consecutive CDATA sections. Each section except the last ends with "]]", and each one after the first starts with ">". A parser joins adjacent CDATA text, so InnerText comes back as the original string.

I checked the edge cases. Text with no "]]>" gives a single part and one WriteCData call with the text unchanged, which is the old behaviour, including for empty text. Text that starts or ends with "]]>", or contains it twice in a row, produces empty parts, and those still become the sections "]]", ">]]" and ">". Input like "]]]>" splits into "]" and "". The written pieces are "]]]" and ">", and neither contains "]]>". No emitted piece can contain the sequence. The parts themselves don't contain it, a leading ">" can't start it, and a trailing "]]" has nothing after it within that section. One thing I still need to check is whether StringContent can ever be null. Split would then throw where WriteCData might not, so I should look at how items populate it.

The export test should use content with "]]>" in the middle, such as "a <b> & c]]>d". It should assert that the first child is still CDATA and that InnerText equals the original string exactly. It should also assert that the MD5 attribute matches the hash of the whole original text, which shows that hashing is unaffected by the split. A test that forces a failure mid-export and then opens the file for writing would pin down the closing behaviour, if it's practical to arrange.